Some names in the gameplay code are hard to read. Shot.SkipTurn takes a parameter spelled `newplayer`, and the UIGamePlay handlers use one-letter loop and local variables like `i` and `r`. I want clear, consistently cased names so this code is easier to follow and maintain, with no change in behaviour.

Shot.SkipTurn takes a `newplayer` parameter. It zeroes the ball's velocity, moves it to layer 14, kills any running tween, and tweens it to that player's position over `skipTurnTime`. When the tween completes it calls AddShot(1), stops coroutines and returns the ball to the pool. The lowercase `p` in `newplayer` breaks the camelCase used elsewhere. I'll rename it to `newPlayer` everywhere it appears, including inside the OnComplete lambda, which captures it.

Callers pass the argument by position, so the rename doesn't touch them. Alongside this, I'm replacing the vague `r` and `i` in UIGamePlay with `botWall`, `shot` and `player`. In ButtonShop, naming the loop variable `player` needs a check, because it could clash with a `player` member already in scope in that method, though C# allows a local to shadow a member. Behaviour must stay the same. A compile check, plus a skip-turn run where the balls return and add shots, should confirm it.